Several mission tests skip the player's actual attack. They mark the washing machines as Molotov-damaged directly, or call Kill() on the plane guards. The game code that reacts to real damage, such as checks on what damaged an entity or on kills by the player, never runs under test, so a broken attack path would still pass. These tests should take a weapon in hand, aim at each target and press Attack, the way a player does.

Right now the heist tests take shortcuts. After the "Destroy the Washing Machines with Molotovs" subtitle, the test loops over the nearby dryer props and adds WeaponHash.Molotov to each prop's DamagedBy. In the plane test, every guard in LosSantosHeists.pedlist gets guard.Kill(). Neither of these goes through the input the player would give. The stage checks that read damage or deaths are only half tested, and the scripted run never covers aiming, firing or the weapon switch. I want each of these spots to call the shared Play helper, AttackAt, which the other files are adopting. It runs "weapon X", then an "aim x y z" followed by "press Attack" and a short wait for each target, and finishes with "aim off" and "weapon Unarmed". This makes every test attack the same way.

For the Molotov step I pass the same GetNearbyProps result to AttackAt and drop the loop. The plane guards need a pistol first. I give one with Weapons.Give(WeaponHash.Pistol, 100, …) because, as far as I can tell, nothing earlier in this test equips the player, and pedlist has to become an array with ToArray(). The existing assertions should then pin the outcome: no "error:" output, and PrisonBreakPlane.MissionCase reaching 4 after the wait. Whether one shot per guard is enough, and whether 100 ms covers the Molotov's burn, still needs a look.